Audit events can say who sent them and carry a name, a description and optional data, but nothing more. The file-based audit history needs each event's object id, object type, comments and an optional unique id, as the old XML audit files already stored them, and it should be able to add extra text to an event type's name. Logging code also has no way to group the events of one code module, pause and resume logging, or mark a module's save point. Existing callers must keep working unchanged, and senders that give no object type should get a sensible default.

Today the AuditEventType enum ends at ImageAnalysisCorrectionApplied. IAuditEventArgs exposes the sender, Name, Description and Data. The only way to build an AuditEventArgs is with a sender object. AuditingDecode.AuditEvent turns an enum value into spaced text by splitting it at each lower-to-upper case change. The new file-based history and pending stores, and the upgrade from the old XML DataSetAuditing, work in terms of ObjectId, ObjectType, Comments and UniqueId columns. Loggers such as LogEvent(objectId, objectType, eventType, comments) have no sender at all, so the args type has to be able to carry these values.

I don't want to rename Name and Description, because every existing caller uses them. So ObjectID simply returns Name and Comments returns Description. ObjectType returns the type that was given and otherwise falls back to the sender's class name. That fallback is why an event sent by a well is stored with the type "Well" without the caller passing it. UniqueID is set only by a constructor. ExtraInfo is settable, and a second AuditEvent overload appends it after a space, or returns the plain text when it is null or empty.

The new constructors take no sender and chain into a six-argument one that takes a uniqueID first. That one has to call the existing sender-based constructor with a cast (object)null. Otherwise the call would bind to the new string-based five-argument overload instead. The logging controls (StartCodeModule, EndCodeModule, PauseAuditLogging, ResumeAuditLogging, ModuleSavePoint) go in as ordinary enum members rather than a separate API. That way they travel through the same SendEvent and LogEvent path, and the logger can act on them. The stored texts AuditEvent produces for them are what the list of non-visible event types compares against, so they must stay on the same spacing rule. They are appended at the end of the enum, so the numeric values of the existing members do not move.

For edge cases: with no type and no sender, ObjectType is null, not an exception. An empty extraInfo must not leave a trailing space. Any other class that implements IAuditEventArgs now has to provide the five new members, and I still need to look for those. Loggers also need to honour the pause, resume and code-module markers.

Tests should pin down the following. An event sent by a well has ObjectType "Well" and keeps its object id, comments and data through a save into the history file. Events logged between pause and resume are not stored. Save-point, pause and resume entries do not show up in the event type lists or filtered results. AuditEvent with and without extra info gives the expected text.